When a "go" button takes the player to an NPC, for example the territory tab's go to the guild war herald, the player arrives but nothing happens. The NPC's dialog should open on arrival, just as it does when the player taps the NPC, so nobody has to tap again.

TrantoNPC works out the target map from info["map"], or uses the current map when that is 0. It then calls AImgr.goto_map with the cell and the fast flag, and that is all. The npcid parameter is accepted but never used, so nothing links arriving with the NPC's dialog. I want goto_map to take a completion callback that calls NpcManager.Instance.OpenDialog(npcid), so the dialog opens the same way a tap opens it. AImgr needs to support that callback. I still need to check that it fires only when the route finishes, whether walking or fast, and when the player is already on the cell with no map to walk.

The guild war test now drives the real path. It has the player in town already at the herald and an AImgr bound with SetInst. It opens the activity hall on tab 2, taps btn_goto, and expects the NpcPanel to show the guild war entry. This proves the dialog opens on arrival without any direct OpenDialog call. The team pads' ShowPad calls now take a tab index, probably because ShowPad gained that argument elsewhere.